Several names in the MetaTrader installation code misdescribe what they hold. There is a doubled "InRoamingInRoaming" property, a "mql5" variable that is only the "MQL" prefix, an origin-file path named as if it were the terminal exe, and an MQL version called "exeLength". Readers get misled, so the names should match their meaning without changing behaviour.

In this model class, the lazily cached private property is called MtFolderInRoamingInRoaming. The suffix is duplicated, and the name is awkward next to its sibling MqFolderInRoaming, which combines it with "MQL5" or "MQL4" depending on IsMt5. I am renaming it to MtFolderInRoaming. Because it is private, the only references to update are inside this class: the getter declaration and the two uses in MqFolderInRoaming. The null-or-empty check and the folder combination keep the same logic.

The same cleanup covers the neighbouring files. In MtUtils the local mql5 becomes mqlPrefix, since it holds only the "MQL" stem. The Origin_TXT path becomes originFilePath. In RemoveSettings, exeLength becomes mqlVersion, and its comment no longer speaks of extension lengths. These are pure renames, so no test needs new assertions. Existing tests should still pass, and the build confirms no reference was missed.